Scroll widgets break when a visible item context has no scroll item: a size-change notification then throws. Disposed widgets also stay subscribed to their model's data-change events, so a shared model keeps calling into dead widgets and keeps them alive. Both should stop.

Right now OnObjectSizeChanged walks _currentList and calls ScrollItem.Equals(so) on every context. The doc comment even says the compared items must not be null, but contexts that exist without a scroll item can make that call throw. The fix is to skip such contexts and keep the same first-match behaviour, and to update the comment to say they are skipped. I am choosing a null check on ScrollItem over reversing the comparison to so.Equals(...). Reversing it only moves the null risk onto the argument, and it could change semantics if Equals is overridden unevenly. A test should raise a size change while one visible context has a null ScrollItem and check that the matching item further down still gets resized.

In Dispose(disposing), the widget currently only disposes _binding. It never unhooks OnModelChanged from Model.DataChanged, so a model that outlives the widget keeps a reference to it. I will unsubscribe when Model is non-null. The derived table-like widget also hooks the column and row insert/remove events, so it needs its own Dispose override that unhooks those and then calls base. A test should dispose the widget, raise DataChanged on the model, and assert that the handler does not run.